The tests only cover the happy paths for several device operations, so regressions in error handling or device detection could go unnoticed. A ULogger clear-counters request with a bad switch value, or an XPort configuration read sent with no request data, should fail with a clear, predictable error rather than do something odd. AutodetectPing should identify an RSLogger, SGX sensor, Commeter or Multilogger attached in the default order, not just a Commeter. These behaviours should be pinned down by tests.

Right now the ULogger clear test only checks that counters and min/max values are reset for a valid request. The XPort ReadConfiguration test only sends a request with an Area. The autodetect test builds a single CommeterDevice and checks the serial number that comes back. So nothing fails if a bad Switch value is accepted, or if a missing payload throws some unrelated exception. Nothing fails either if the default ping order stops reaching the other device families. I'll extend these tests with the failure cases. The ULogger test sends "Switch":7 with the usual credentials, which is probably outside the accepted range, and expects a message starting with InvalidOperationException. For XPort I'll call XPortReadConfiguration with no body and expect exactly "InvalidCastException: Operation request data must not be null." I'm asserting the full text there because that message is what callers see. I'll rename that test to ReadConfiguration_NeedsRequestData so the name says what it now covers.

For autodetect, I'm choosing a Theory over four near-identical Facts. Each InlineData string picks a simulated device, all with serial 87654321. This keeps the one assertion on DevIdent.SerialNumber shared and shows each kind as its own test result. The switch falls back to MultiloggerDevice, so any unrecognised kind string also builds a Multilogger. Related WebSensor2 tests and the PC-setup connection lookup are being reworked alongside this, and they need checking against the same service behaviour.